Several local names in the post-flight mission execution code read badly. The private method that drops executions whose log folders are no longer in the project configuration is spelled "RemoveExecustions". The variable holding a parsed CameraSystem.json is called "cameras" even though it holds a whole camera system configuration. This makes the code harder to search and easy to misread. The names should be fixed so they say what they hold, without changing how executions are added or removed or how camera systems are loaded.

In this file the folder sync calls AddExecutions and then a private method spelled RemoveExecustions. That method walks the folders that are no longer in the project configuration and drops their log-lined images. The typo is harmless at runtime, but anyone searching for "RemoveExecutions" won't find it. Because the method is private, renaming it needs only the declaration and the one call site here. I'll still search the project to confirm nothing else refers to the old spelling.

In the camera system loading, each CameraSystem.json is deserialized into a local called "cameras". That name suggests a collection, but the value is a CameraSystemConfiguration. The first one found is assigned to the CameraSystemConfiguration property. A later one with a different Name logs a warning and throws. Calling the local "cameraSystem" fits what it holds and sets it apart from the property. The logic stays exactly as it is: the null check on the property, the null check on the new value, the name comparison, the warning text and the thrown message.

I'm applying the same treatment to nearby code. In the HwCameraConfiguration JSON converter, the local "CameraConfiguration" is PascalCase like a type or property, so it becomes hwCameraConfiguration. In BackwardsLineReading, the one-byte buffer "newb" becomes newByte. In FootprintGsdCalculator, "edges2", the haversine edges used only for trace logging, becomes haversineEdges. None of these renames changes behaviour, so there is nothing new to test. The existing tests for execution sync, camera system parsing (including the two-different-systems case), the converter and the backwards line reader should pass unchanged, and a build confirms no stale references remain.